The RSTP/MSTP wizard's step for fetching available VLANs is spelled "Virtal" instead of "Virtual". The step's name is being corrected, so the wizard dispatcher that picks a step handler has to follow along and keep building. Stale imports here should go as well.

Right now the dispatcher checks `wizardDataHandler.RstpWizardStep` against `RstpWizardStep.getAvailableVirtalLans`, and on a match it builds a `GetAvailableVirtualLansWizardStep(Owner)`. So the handler class already uses the right spelling, but the enum member it is matched on does not. When that member is renamed, this reference has to become `getAvailableVirtualLans` or the file stops compiling. Keeping an old misspelled alias on the enum would leave two names for one step, so I'd rather move every caller over. The `Layer3` using probably isn't needed anymore, matching the cleanup of stale usings in the sibling STP files. I'll confirm that before dropping it.

Other places that mention the old spelling still need a check. So does any spot that saves or parses the enum by name, because saved wizard state using the old text would stop mapping once the name changes. A test should show that a handler whose step is `getAvailableVirtualLans` gets a `GetAvailableVirtualLansWizardStep`, and that `CommitChanges` is still reset to false.